The split/merge ("拆分/合并") trade screen still uses the old side names TRX_SIDE_BUY_SPLIT and TRX_SIDE_BUY_COMBINE. Elsewhere the code now uses TRXSide.Split and TRXSide.Merge, so this screen should use the same values. Then it compiles and its orders match what the order filters expect.

FundCombinationSplitTrade sets its default SelectedSide to TRXSide.TRX_SIDE_BUY_SPLIT in the constructor. Its Sides list offers TRX_SIDE_BUY_SPLIT and TRX_SIDE_BUY_COMBINE. Other code now uses the shorter TRXSide names. The order-list filter excludes TRXSide.Merge and TRXSide.Split, where it used to name OPENING_MERGE. The combination-exercise path now uses TRXSide.CombinationExercise. This screen still refers to the old split and combine names. If those members are gone from the enum, it probably no longer builds. If they still exist as separate values, its orders would slip past the filter meant to exclude split and merge orders.

The fix is to use Split as the default side and to list Split then Merge. That keeps the same order and meaning as the old pair. Adding aliases to the enum would keep two spellings alive, so I won't do that. The markets still use TRX_MARKET_* names, and I'll leave them as they are in this change. Someone should still check that the display text for Split and Merge reads correctly on this screen. A test should confirm that Sides equals Split and Merge and that a new instance defaults to Split.